A newly bought and placed wonder never enters construction, so there is no way to build it stage by stage. Its work window only shows the generic info window instead of letting the player pay for the next stage and set workers on it. A freshly placed wonder should start construction. Tapping its work action should offer to pay the stage's cost, with any shortfall purchasable for crowns, and then start that stage's work.

Right now, after a purchase completes, EntityController only starts the level-1 upgrade for buildings with an upgrade helper at level 0. It does nothing for a wonder, so m_wonder is never told construction began. On top of that, outside code has no accessor for m_wonder. WinMgr.ShowWorkWin needs the wonder's contribution type, amount and stage counts, and today it falls back to ShowInfoWin. So the purchase path needs to call m_wonder.StartConstruction(), with the call guarded by !fromStash. Returning a wonder from the stash is not a fresh purchase and shouldn't restart its stages. I also add a GetWonderHelper accessor next to GetTroopHelper.

In ShowWorkWin I use a yes/no popup. If the player is short, I send them to ShowResourceBuyPopup, which reopens the window afterward. If the workers are missing, I post a message. Otherwise the helper contributes. The test should buy a pyramid and confirm it isn't constructed. Then, for each stage, it pays through the work action and checks that gold drops and the wonder upgrades until the work time passes. The final tap should complete the wonder and apply its bonus.